When the setup program relaunches its installed copy, or the updater starts the game, each command-line argument is wrapped in double quotes as-is. An argument that contains a double quote, or ends in a backslash (such as a quoted directory path like C:\Games\), gets split or merged wrongly by the child process. Arguments should reach the launched program exactly as they were received.

Both relaunch paths, Invite.Install's destination and runExe (UpdateClient.LaunchExe or GameExePath), build the ProcessStartInfo argument string by joining each argument with a leading and trailing double quote and a space between. Windows programs parse that string with the standard CommandLineToArgvW-style rules. Under those rules a backslash run followed by a quote is read as escaping, and a bare quote inside the argument closes the quoted section. So a value like a path ending in a backslash turns its closing quote into a literal quote and swallows the next argument. An embedded quote breaks the argument apart.

I could switch to ArgumentList, but the code works through the single argument string, so I am keeping it and applying the standard quoting rule inline at both sites. Any run of backslashes directly before a quote is doubled, and the quote is escaped. A trailing run of backslashes is doubled so the closing quote stays a delimiter. Backslashes elsewhere are left alone. Both call sites need the identical transform. A test should round-trip arguments with embedded quotes, trailing backslashes, backslash-quote sequences, and empty strings through the child's parsed argv.